Workers misbehave when the plot arc changes more than once. Each new arc starts another copy of the worker's random routine on top of the one already running, so a worker can do its job twice at the same time (for example, a miner stacking two prefabs where one is expected). An arc change during a conversation also cuts into the dialog. Once a worker is destroyed, later arc changes or dialog endings still reach it and log coroutine errors. Each worker should run exactly one routine per arc, finish its conversation without being cut off, and stop reacting once destroyed.

Right now `OnSetPlotArch` stores the new arc and calls `InvokeRandomAction` without stopping what is already running, so every arc change starts another routine next to the old ones. `CheckForCurrentPlotArch` only calls `StopAllCoroutines` when the arc matches an entry in `afterEventPlace`, so in most arcs the routines keep piling up. Separately, `Awake` subscribes an anonymous lambda to `DialogDisplayer.OnDialogFinished`, which can never be removed. `OnSetPlotArch` is also hooked to `EventManager.ChangePlotArcForAll` (the subscription is probably elsewhere in the class and still needs a look), and nothing unhooks it. A destroyed worker therefore still gets arc changes and tries to start coroutines, which logs errors.

My fix is to stop all coroutines before restarting the routine on an arc change, but not while the worker is talking. `MoveToPlayer` already calls `StopAllCoroutines` and starts `DialogCoroutine`, and restarting there would drop the dialog partway through. I'll track that state with an `isTalking` flag. `MoveToPlayer` sets it, and it is cleared once the `WaitUntil` on `dialogEventHappened` returns. It is also cleared in `CheckForCurrentPlotArch` when the worker is sent to its plot-arc place, because that path stops every coroutine anyway, dialog included, and the flag must not stay stuck. I still need to check that the dialog coroutine goes back to the routine when it ends. For cleanup, I'll turn the lambda into a named method, `SetDialogEventHappened`, so `OnDestroy` can unsubscribe it next to `OnSetPlotArch`.

The test should fire two arcs in a row and assert that only one stacked prefab appears, which proves the routines no longer stack. Calling `Random.InitState` with a different seed probably keeps the miner's random choice the same. The test should then destroy the worker, fire another arc and assert that no error mentioning "Coroutine" is logged.